The UI manager has no way to tell the end screens whether the level was won. It also has no handler for the button that sends the player through the tunnel into the next city. The end-of-level flow needs both, reading the result GameManager already records.

When a level ends, GameManager stores the result in RALVENIXGameConstants.Level_win_lose. The UI manager currently offers the end screens no view of that value. It also has no method that a "go to tunnel" button can be wired to. I'll add a read-only bGameWon property that just returns Level_win_lose. Keeping a second copy in UIManager could drift from what GameManager wrote, and the new GameData.levelWon reads the same constant. Because bGameWon is read-only, nothing outside GameManager can overwrite the result through it.

GotoTunnelButton only sets RALVENIXGameConstants.ComingFromTunnel to true. Which screens clear that flag again still needs a look, so that a stale true doesn't leak into a later level load. A test should check that bGameWon follows Level_win_lose after both a win and a loss. It should also check that the button sets ComingFromTunnel. The scene's button still has to be hooked up to this method.